The Omniverse browsing test does not cover the route a user actually takes. It opens the file browser directly with its own settings and logs in by writing the server and credentials into the connector in code, so the login form is never touched. It also stops at listing a placeholder file. I want the test to open the browser from the hierarchy window's "load object" button, log in by filling and submitting the form, and then pick a real model from the server that is downloaded and appears in the space. The test should also clean up after itself even when it fails.

Today the test calls `browser.OpenGUI` with its own `BrowserControlSettings`. Its `DirectoryChanged` callback captures the shown folder and its `FilePicked` does nothing. It then sets `connector.ServerUrl` and `Client.Credentials` by hand and calls `SignOut` and `Reconnect` until the shown folder is an `OmniDirectory`. From there it walks the folder path, checks that the listing holds `Textures` and a 42-byte `Gearbox.usd`, and toggles back to the local drive. So the login form, the hierarchy window's entry into the browser, and what happens after a file is picked all go untested. A zero-filled `.usd` could never be imported anyway.

I'll start the way a user does. I press the hand menu's hierarchy action, click `_loadObjectButton` on the `SpaceManagerGuiElement`, and wait for a `FileBrowserGuiElement` to exist. After clicking `_omniverseToggle`, the `OmniverseLoginPanel` must be active. I fill its server, e-mail and password input fields and click `LoginButton`. Right after the click, `_loggingInProgressText` should be showing. Once the shown directory is an `OmniDirectory`, the panel should be hidden.

This only works if the scene art actually carries the form. The scene builder for the file browser needs to hide the panel and attach the `OmniverseLoginUI` script. It should keep the failure text, the in-progress text and the saved-credentials list hidden, and wire `LoginButton`'s `Interactable` to `OnLoginButtonClicked`. That builder code is being extended alongside this test.

Because the browser is now opened by the hierarchy window, I can't inject a `DirectoryChanged` callback. The obvious alternative would be to keep calling `OpenGUI` myself, but that would bypass exactly the path under test. So I read the browser's `_currentDirectory` through `SerializedData` on each check. For the pick I need the handler the hierarchy window installed. I take the private `FilePicked` field by reflection rather than calling `LoadLocalModelAsync` directly, so the download from the server is exercised too.

To get a model that really imports, the served folder now holds `Valve.gltf`, written from `ImportedModel.Gltf()`, which has to become internal. `ImportedModel.Load` has to take an `ICalriNiaFile` and an optional pick action to run instead of its own load call. Then `Confirm` gives me the scene model, and I assert it has a `Housing` part. The listing assertions stay as they were, with the file's full path built from the server plus the folder. So does the check that `GetAllSavedUsersPerServerAsync` is empty, since credentials are not stored off Windows.

Since this now touches the hand menu, the space manager window and the scene, a failure mid-way would leave state behind for the rest of the shared-fixture collection. I'll wrap the body in try/finally. The finally block deletes the model through `SceneViewManager` if one was confirmed, and waits for its first root to go away. When `model` is null, that wait's condition is trivially true. It then closes the browser, the `SpaceManagerMediator` GUI and the `HandMenubarMediator`. The local-drive toggle check moves inside the try, after the import, and asserts on the live current directory rather than a captured variable. The old version checked a variable kept current by its `DirectoryChanged` callback.